If the worker loop that talks to the Flex1000TH sensor hits an exception after the serial port is opened, the port is never closed. The only place it is closed is the normal exit after a stop request. Any other exit leaves the COM port held, so later connection attempts in the same session fail until the application restarts. Also, when a multi-register write fails, the temporarily shortened transport timeouts are not put back, and later reads run with the wrong timeouts. The port should always be released, and the configured timeouts should always be restored.

The worker method opens `serialPort`, builds an RTU master on it with `ModbusSerialMaster.CreateRtu`, and runs the request loop. `serialPort.Close()` sits as a plain statement after the loop, with a comment saying it is reached only after RequestStop. Anything thrown after `Open()` and not caught leaves the method with the port still open. That could be a failure building the master or an error that escapes the per-request handling. Since the port is an exclusive OS resource, the next attempt to open it probably fails.

The same problem exists on a smaller scale in the two places that call `WriteMultipleRegisters`. They first save the transport timeouts into `wTimeoutTmp`/`rTimeoutTmp`, set both to 1000 for the write, and restore them afterwards. The restore only runs if the write returns normally. If the write throws, for example on a timeout or a slave exception, the master keeps the 1000 ms values for the rest of the session instead of the configured ones.

I'll fix both with try/finally rather than adding close or restore calls on each error path. There are too many exits from the loop to cover one by one, and finally handles all of them, including normal completion. I'm wrapping everything from the master's creation through the end of the loop, so `serialPort.Close()` runs on every exit from the loop, normal or exceptional. `Open()` itself stays outside the try: if opening fails there is nothing to close. For the writes, only the `WriteMultipleRegisters` call goes inside the try, and the two timeout restores go in the finally. The success text and `errorCode = 0` stay after the block, so they are still set only when the write returns. Whatever catch logic already surrounds these writes still sees the exception, now with the timeouts already restored. I'll leave the inner body's indentation alone to keep the edit small and update the closing comment to match.

A test should use a fake or loopback port whose transport throws partway through the loop. It should check that the port is closed afterwards and can be opened again. A second test should make one write throw and then confirm the next read uses the configured ReadTimeout/WriteTimeout rather than 1000.